When the Tnix log for an order has no arrival time, because the truck has not arrived yet, RetornaInfoEntregaPedido should still return the tracking events. The event's datahorachegada should just stay DateTime.MinValue, with no failure and no invented date.

In RetornaInfoEntregaPedido the tracking JSON goes into RetornoRastreamentoPedido through a plain JsonConvert.DeserializeObject. A missing datahorachegada comes through as JSON null. I think datahorachegada is a non-nullable DateTime, so Json.NET probably cannot put null into it and throws, and the whole tracking lookup breaks because one field is empty. My fix is to pass serializer settings with NullValueHandling.Ignore, so null members are skipped and keep their default of DateTime.MinValue. I prefer this to making the property nullable, because that would change the model's shape for every consumer. I will leave a short comment at that call to explain why MinValue appears. The same file's Tnix call sites also need deserializing into RetornoTnixBusiness as a whole, rather than assigning only retorno.tnix.

For the test, I extend the existing scenario with "Documento importado", "Canhoto Anexado" and a synthesized "Documento Entregue". I set the first log row's datahorachegada to DBNull before the fake ERP response is serialized. Then, alongside the existing checks that the event sequence, the canhotos, the pedido, the last canhoto and its pedidoDataHora are unchanged, I assert that the first event's datahorachegada equals DateTime.MinValue.